The aspect-ratio field-of-view script scales the vertical field of view linearly with the aspect ratio. On screens narrower than the reference, the horizontal view comes out wrong, for example 80 degrees instead of about 75. The adjusted camera should show the same horizontal extent as the reference aspect ratio, including on portrait screens.

Right now, when onlyScaleDown is false or defaultAspectRatio is greater than aspectRatio, camera.fieldOfView is multiplied by scaleRate × defaultAspectRatio / aspectRatio. Unity's fieldOfView is the vertical angle. The horizontal extent depends on the tangent of half that angle, not on the angle itself, so a linear scale overshoots. Take 60 degrees with a 16:9 default on 4:3: the current code gives 80 degrees, but holding the horizontal view needs 2 × atan(tan 30° × 1.778 / 1.333), about 75.2 degrees. I'll take the half-angle to radians, scale its tangent by the same factor scaleRate × defaultAspectRatio / aspectRatio, and convert back. I'll also rewrite the comment's worked example to match.

The tangent form also stays under 180 degrees on tall portrait screens, where the linear form can run away. The condition and the scaleRate factor stay as they are. The tests should check 1024×768 at about 75.18 and a portrait 720×1280 at about 122.6. The reference 1280×720 should stay at 60. The scaleRate = 2 case needs a new expected value of about 81.79 in place of the old linear formula.